In the sync code that compares what the server already holds against what is stored on the device, the local variable names say the wrong thing. Variables named like `subjectKeyServerCount` and `subjectKeyMobileCount` hold lists of keys or event-action IDs, not counts. The second sync routine reuses the same key-based names even though it deals with study event action IDs. This misleads anyone reading or debugging the upload logic. The names should describe what each value actually holds. Behaviour must not change: same queries, same connections, same comparisons and uploads.

The first routine builds a SQL string that selects `KEY` from `QUESTION_VALUES` for a subject. It passes that string to `ZalletroDatabase.RetrieveKeys` on `Constants.ConnectionNameEnq`, which fills an out `List<string>`, and returns early if nothing was filled. It then takes the device-side keys from `QUESTION_VALUES.GetKeysForSubject` and uploads every key present locally but not on the server, via `Except(...).Distinct()`. The SQL string, the server list and the mobile list all carry "Count" in their names, but none of them is a count. The second routine copies the naming wholesale: the query selects `STUDY_EVENT_ACTION_ID` from `SUBJECT_EVENT_ACTION_REGISTRY`, runs on `Constants.ConnectionNameLdot`, and the result is compared against `SURVEY_PACKAGE_EVENT.GetCompletedEventActionIds()`. Calling that list "subject keys" hides what it really is.

I'm renaming locals only. In the first routine, `sqlSubjectServerKeys` and `subjectServerKeys` pair with `subjectMobileKeys`, so the `Except` line reads as "mobile minus server". In the second, `sqlServerEventActionIds` and `serverEventActionIds` match the column being selected. I considered reusing one neutral name across both methods, but that repeats the original problem, because the two lists hold different things. I also leave the method signatures, the SQL text and the odd extra indentation before `var subjectMobileKeys` alone, so the change stays a pure rename.

The edge cases are simply the existing ones, and none of them changes. There is the early return when `RetrieveKeys` reports failure, and the separate null check on the server list in the second routine. Because these are local variables inside try blocks, nothing outside the methods can refer to them. The compiler will catch any reference I miss. The same cleanup is going through other files too, such as `importDataRowModels` becoming `importDataRowModel` in foreach loops.

No new behaviour needs testing. Any existing sync test should still pass unchanged. If one is added, it should check that only local-not-on-server keys are passed to `SaveToServer`, and only uncompleted-on-server event action IDs to `SetEventAction`.